When a chart's named range holds an Excel error such as #N/A, the series-value reading treats the error as a real number. Any logic that works with those numbers then gets a nonsense value where there should be a gap, for example when deciding which labels to show. Error cells must read as "no value". Several chart types also each carry their own copy of the same small rules: the unsigned number format, the column width share from the gap width, and the colour and style for each scenario. These copies should agree and live in one place.

Today `ToNumbers` in the shared series-formatting helpers accepts any item that is a double or an int and converts it to a double. Excel hands numbers back through interop as doubles, but it returns an error cell such as #N/A as an Int32 code. The int branch therefore turns every error into a large number instead of null. Callers that read series values this way, probably the label-density code that fetches "Positive" and "Negative" numbers, see errors as data. The fix is to accept only doubles and let everything else, int error codes included, become null. Real numbers still come through because they are doubles. I will update the doc comment to say why ints are rejected, so nobody adds the int branch back.

While I am in this file I also want one home for logic that is copied across chart classes. The "format;format" unsigned rule becomes `UnsignedFormat`. It keeps null, empty and already-sectioned formats as they are. `ColumnWidthShare` wraps the 100 / (100 + GapWidth) calculation on the first chart group and releases the COM group in a finally block. `ScenarioStyle` returns the whole style entry for a scenario, with actual as the default. One chart wanted only the colour and another wanted the whole style, and returning the entry serves both. The callers in those chart classes switch to these helpers, and their private copies go away.

Tests should pin down three things. `ToNumbers` maps an int to null and keeps a double, for both an array and a single value. `UnsignedFormat` handles null, empty, a format containing ";" and a plain format. `ScenarioStyle` maps each scenario, including the default, to the right style entry.